ODSupplementDaoSql's log output is filed under the shared UTILITY logger name, so its messages can't be told apart from other utility code or filtered by class. The DAO also needs to be split across several source files. Its logger should be named after the class, as ODPermitDaoSql's will be.

Today ODSupplementDaoSql builds its static AppLogger from SystemConstants.UTILITY. Every debug and error line from this DAO therefore lands under a generic category. The class comment promises that failures are logged with their input values, but that is of little use when the entries can't be traced back to this class. The other part of the same class already declares itself partial. That other part is getting the production/revenue query and its command builder, and it is dropping its logger-related usings. So this declaration has to become partial as well, or the compiler will reject a non-partial declaration alongside a partial one of the same type.

For the logger name I'm using typeof(ODSupplementDaoSql) rather than the reflection helper that ODPermitDaoSql currently uses. That matches the change going into ODPermitDaoSql, and it stays correct if the class is renamed. I still need to confirm that AppLogger has a constructor taking a Type.

Only one logger field should exist across the partial files. I should check that the other part relies on this one rather than declaring its own.

The new Util helper supplies App_oa(), which the SQL comment here already calls, so that reference resolves once the helper is in place. A test should check that log entries from this DAO carry the class's type-based name rather than UTILITY.